The refund view model builds its toolbar through a local variable named `barMdl_1`. This is an abbreviated, numbered name, though the method only ever creates one bar. The name should say what the variable holds, so the toolbar setup reads clearly. The toolbar's contents, its order and the conditional history button must stay exactly as they are.

The toolbar-building method clears `Bars`, creates one `BarModel`, adds it, and then adds the edit, delete, show, refresh and colour-group commands to it. When `GISGMPHelper.VersionCheckingForNewChangeScheme(Current.VersionGISGMP)` returns true for the current version, it also adds `RefundHistoryCommand`. The local is called `barMdl_1`. The "_1" suffix hints at a second bar that does not exist, and "Mdl" is a needless abbreviation. I'll rename it to `barModel`, matching its type. I'm keeping it as a local rather than using `Bars[0]` or inlining, because several statements refer to the bar and a named variable keeps that readable. The same cleanup of vague names like `list` is going into the payment view model, so this fits that effort.

Every use has to change, including the conditional history add near the end of the method. A missed reference would not compile, so the compiler catches any I overlook. Nothing observable changes: `Bars.Clear()` still runs first, and command order is untouched. A test of the toolbar's command list for both old-scheme and new-scheme versions should still pass without edits. If none exists, that would be the thing to pin down.